Writing the HPIA section of the XML report fails when the HPIA data has no recommendations list at all, which happens when no analysis ran or it produced nothing. The report should still be written, with an empty Recommendations element, and not crash.

Right now the code creates the Recommendations node under the root and then runs a foreach over _data.HPIA.Recommendations. If that collection is null, which is likely when HPIA never produced recommendations, the loop throws a NullReferenceException. That aborts the whole XML write, even though LastOperationStatusDesc and the nodes before it are already fine. The simplest fix is to loop over the collection or, when it is null, over an empty sequence of RecommendedSoftPaqData. I prefer that to wrapping the loop in a null check because the Recommendations node is still added before the loop, so the output keeps the same shape either way.

Enumerable.Empty needs System.Linq, and I still need to check the file's using directives for it. The one edge case is a null collection against an empty one. Both should now give an empty Recommendations element. A test should pin down that a null Recommendations value writes the report without throwing and with that empty element. It should also show that a populated list still writes one Recommendation child, with its RecommendationId, for each item.